Every bank transfer generated for the monthly net salary payouts carries the same fixed remark, "Munkabér yyyy.MM". Some employment relationships, such as one paid as housing support, need their own remark on the transfer so the employee and the bank can tell what the payment is for. A relationship that has its own remark should use it, and all others should keep the monthly salary text.

HaviAtutalasok builds one AtutalandoElem per current payroll run of the selected month that is paid by transfer. For every item it sets Kozlemeny to "Munkabér " followed by the current payroll date formatted as yyyy.MM. Nothing on the JOGVISZONY can change that. The UtalasKozlemeny field on the employment relationship already exists, so I only need to read it where the item is built: if it is null or empty, keep the old text, otherwise use it as the remark. I treat an empty string like a missing value, so a cleared field falls back to the default rather than producing a transfer with no remark. The doc comment on HaviAtutalasok should say this as well.

The test currently assumes a single transfer through Single(). I add a fifth payroll run, Kovács Éva, for month 2 with berfizMod "2" and aktualis true, and give her relationship the remark "Lakáscélú támogatás". The existing filter should probably pick her up next to Kiss Anna, so two items come back. The test then checks the sequence of remarks, "Munkabér 2016.02" for Kiss Anna and "Lakáscélú támogatás" for Kovács Éva. It keeps the existing account, name and amount assertions on the first item. That fixes both the fallback and the override, and it relies on the result order following the insertion order.